VKMenuStrip and the other custom controls each hard-code the Windows paint message numbers in their WndProc overrides. Some write them in hex with comments, one in plain decimals with none. Readers can't easily tell which messages trigger custom painting. The checks should use readable, shared message names with no change in behaviour.

VKMenuStrip's WndProc calls base.WndProc, then compares message.Msg against 0x85, 0x14 and 0xF. The trailing comment names these as WM_NCPAINT, WM_ERASEBKGND and WM_PAINT. On a match it creates a Graphics and asks ColorSchema for the MenuStrip painter. The sibling controls repeat the same test. The TreeView-based one writes it as 133, 20 and 15, and compares 277 and 276 for scrolling. Only the comments, where they exist, explain the numbers, and nothing ties the copies together.

I'll add a using for TelreDor.UI.Core.ControlPaint.Controls and compare against Winmessages.WM_NCPAINT, WM_ERASEBKGND and WM_PAINT. I do this here and in the other control files, rather than declaring local consts in each class. The TreeView scroll check uses VKStatic.WM_VSCROLL and WM_HSCROLL, which are probably already defined there. The constants must be compile-time values, because one control uses them as switch case labels. They must also equal the old literals. A regression check should confirm each control still repaints on exactly these three messages.